In the constructor that builds the SNMP fields for the link-level parameter block, the two scratch locals for the OID string and the SNMP field object have an awkward mixed-case spelling. It breaks up "SNMP" in the middle, unlike the neighbouring locals such as snmpactive and snmpfactory. This makes the long, repetitive field-setup section harder to read and search. I want these locals named consistently with the rest of the method. Nothing else should change: every field must keep the same OID, SNMP type, display name and list order.

The constructor builds a long run of link-level fields in one fixed pattern. It creates a CommandFieldConfig, wraps it in a CommandField, and builds an OID string by appending a suffix to linkid. It then makes an SNMPField from that OID, a SnmpType, the shared SNMPConfig in temp and the display-name prefix in strtemp. Finally it wraps the pair in an SNMPCommandField stored in a backing field and added to _fieldlist. The OID string and the SNMPField go through two reused locals, snMpvalue and snMpField. Those are declared at the top of the method and reassigned for every field, from the type at .5.2.0 through the feature mask at .15.100.15.0.

The trouble is only the spelling. "snMp" splits the acronym oddly, and it clashes with the locals in the same method that hold the extra column objects, snmpactive and snmpfactory. Anyone searching for "snmp" in lowercase, or reading the ALC level line that passes snMpField next to snmpactive and snmpfactory, sees two conventions side by side. I'll rename the pair to snmpvalue and snmpfield. That matches the all-lowercase form the method already uses for its other SNMP locals.

I could also fold the repeated four-line pattern into a helper that takes the display name, suffix and type. The code clearly invites that. But it would change how every field is built, and it would have to cope with the columns that differ: the ALC level passes snmpactive and snmpfactory to the SNMPCommandField constructor, some configs carry SetUnit, SetID or an alarm converter, and the attenuator and ALC enable rows build column objects too. That is a bigger change with more risk. Here I want a rename that leaves the behaviour untouched. So I'll touch only the declarations and every use of the two names, and leave each OID literal, SnmpType, constructor argument and _fieldlist.Add call as it is.

One thing to check before renaming: no other local, parameter or member named snmpvalue or snmpfield may already be in scope in this constructor. A clashing local would stop compilation, and a member would be shadowed silently. In C#, snmpfield differs from the type SNMPField only by case, so there is no conflict there, and it is distinct from field and _fieldlist. The rename has to be complete. Any use I miss stays on the old name and fails to compile, so the compiler catches omissions. The comments in this region talk about OID layout and HandleDKFState, not these variable names, so they need no edits.

No other code should need to change. The two names are locals, so nothing outside the method can refer to them. Callers, GetSNMPFields, SyncData and HandleDKFState see only the SNMPCommandField instances and the public properties like TypeDKF and StatusDKF. Those keep their names and the objects they hold. The column objects built for the attenuator and ALC enable rows are still created and still not passed in. The rename leaves that as it is, and any decision about it belongs in a separate change.

Because behaviour should be the same, a test should pin down the output of construction, not the names. For a given linkid, the test should check that _fieldlist holds the same fields in the same order, and that each has the same OID string, the same SnmpType and the same display name with the strtemp prefix. It should also check that the ALC level field alone still exposes three SNMP objects through GetSNMPFields. A clean build plus that comparison is enough to show the rename is purely cosmetic.